In the configuration protector tests, two tests repeat the same five-line setup. AProtectedSectionIsSavedEncryptedAndReadsBack and ASectionAlreadyProtectedByTheSameProviderIsNotWrittenAgain both start the editor on a config file, add the Configuration Protector, turn on protection for Application Settings, and save with no errors expected. This makes the tests harder to read, and a change to the setup has to be made in both places. I want one shared step that both tests use, so each test reads as its own scenario. The tests must check exactly what they check today.

Right now each of these two tests builds its own state the same way. It calls HostDriver.Start on the file, clicks "Configuration Protector" on the root node, and fetches the "Application Settings" node. It then sets the "Protect on Configuration Protector" row (found through the existing Protect helper) to true and asserts that host.Save() returns no errors. After that the two tests differ. The first reloads the XML and checks the configProtectionProvider attribute. The second keeps the host and reads the protected file text to compare against a later save.

I'll pull the shared sequence into a private static helper in this class. It takes the file path and returns the EditorHost, because the second test still needs the host and the first can ignore it. The Assert.Empty on Save belongs inside the helper, since both tests assert it the same way. Neither test uses the appSettings node after saving, so the helper doesn't need to return it. I'm working from the same idea as the parallel cleanup in the environmental overrides tests: a small helper per repeated setup. I'm not building a general fixture, because only these two tests share this exact sequence. The other tests in the file probably set things up differently, and I'd check them before folding any of them in.

No production behaviour changes, so the tests themselves are the check. Both should still pass after the change, and each assertion stays the same. The only thing to keep exact is the order of the steps inside the helper, so that the save still happens after protection is set.